Deferred table downloads from the server happen with no record at all. We cannot tell which parent record triggered a download, how many tables or rows it brought back, how large the payload was, or how long it took. Every remote download should be audited so that slow or oversized lazy loads can be traced.

Today DownloadRegistros returns early when the repository is local. Otherwise it calls Servicio.DownloadRegistros with the session GUID, the row's table name, its integer key and the requested tables, then merges the result into Ds with constraints switched off around the merge. Nothing about the call is kept. I want an audit object built from the row at the start of the method, filled with the table count, the total row count over the returned tables, the XML length of the returned DataSet, and an end time once the merge finishes. Putting it in DownloadRegistros catches every lazy load in one place instead of at each caller, such as the catalog loading.

Creating the log after the EsLocal check keeps local repositories out of the audit. The shared LogDescargasRepo class with Auditadas and RegistroPadre probably has to be added or extended elsewhere. I should check when an entry lands in Auditadas, since FechaFin is only set after the merge. GetXml on a large DataSet adds cost, which I accept for now. The test should read Catalogos on a remote repo and assert that exactly one new audit entry exists, with RegistroPadre equal to BI_REPOSITORIOS.